The screen-fade event (black/white, out/in) has serialized settings for mode, targets and duration, but it does nothing when it receives a message. Stage scripts that trigger it expect their sprites to fade to or from black or white over the configured time.

The class already holds _Mode, _GameObjects and _Sec (default 1f), but it has no receive handler, so a fade event is silently ignored. The sibling receivers nearby (alpha fade, move, shake, scale) are gaining DOTween-based OnReceive methods. I'll follow that pattern here instead of writing a hand-rolled coroutine, so behaviour and timing match the rest of the event set. Each target's SpriteRenderer gets its colour set at once: white for the WhiteOut and WhiteIn modes, black otherwise. Then DOFade runs it over _Sec.

The subtle part is the starting alpha. For the Out modes the colour has to start clear and fade to opaque. For the In modes it starts opaque and clears. I set alpha explicitly before tweening, so the result does not depend on whatever alpha the sprite had before. Each target is assumed to have a SpriteRenderer. A test should check the start colour and the end alpha for each mode after _Sec.